Asset-management scheduling screens behave differently depending on which window is opened first in a session. Opening the scheduled-maintenance lookup as the very first window and searching by activity should find the matching schedules, but that path is not reliable today. Group schedules need to save and reopen with their asset group intact. The batch task editors for unit and group scheduled maintenance need to show the schedules a task would match. All of this should work no matter what was opened before, because users reach these screens from many starting points.

The MaintenanceSchedule base constructor currently does two jobs besides setting defaults such as WorkdaysOnly, ValidOnWeekday and RescheduleMethod. It calls DataStore.RegisterReference for the table it is given, linking "Activity" to ActivityDefinition and "AssignedTo" to Employee. So those links only exist after some MaintenanceSchedule-derived object has been built for that table. A screen that queries the schedule tables without first building one, such as the lookup applet opened as the first window, probably runs without the Activity reference, and filtering or displaying by activity code may not resolve. The constructor also runs again on every new instance, so the same registration is repeated each time, which is at best wasteful and possibly harmful depending on how RegisterReference handles duplicates; that still needs a look.

I want the registration out of the constructor. It should happen once per schedule table, at a point that does not depend on an instance existing, for both the unit schedule table and the group schedule table. I am not keeping the constructor call as a fallback alongside a new registration point. Two sources of truth would bring back the duplicate calls and hide the ordering problem instead of fixing it. The new place has to be reached by every entry point that reads these tables: the lookup applet, the group schedule create applet, and the two task applets hosted inside TaskEditorApplet. I need to check each of them, and any other code that relied on the constructor side effect.

Edge cases worth covering are the session orderings. In one, the lookup is the first window. In another, a group schedule is saved and then reopened by key in the same run. In a third, two different task applets are opened one after the other in the same editor. Reopening is where a missing or doubled reference would most likely surface. The asset group must still read back as FLUSH-2026 after reopening by key 401.

The tests should pin down concrete output. Saving a group schedule should lead to the AfterSaveGroupSchedMaint view and show lblMSno = 401, and reopening it should show AssetGroupBox = FLUSH-2026. Each task editor should list exactly one row, schedule 400 on WM-100 with activity FLUSH for the unit task, and ELM-MAINS with FLUSH for the group task. The lookup opened first should return schedule 400 with ACTCODE=FLUSH. Each test runs from a fresh script, so the results do not depend on earlier windows having built a schedule object.